Cards that target a hex or a unit are currently reported as playable only if the current regime owns a suitable hex or has a placed unit. This rejects cards meant to target enemy or neutral hexes, or units that the card's own setup logic has picked out. The playability check should follow the card's real targeting rules, so these cards become available whenever a valid target exists.

Right now CardSelectHexTestPossible scans every hex of MapObj(0). It returns True only when the hex's Regime equals game.Data.Turn and, if areaSlot is set, when AreaCode(areaSlot) equals areaValue. CardSelectUnitTestPossible returns True for any unit whose Regime is the current turn, whose X is above -1 and whose PreDef is -1. Both checks tie targets to ownership. That is wrong for cards whose targets are foreign hexes or units chosen by other rules, so the "possible" test disagrees with what the card can really be played on.

For hexes, I drop the ownership test and keep only the area filter. With no slot set, any hex counts. For units, I don't try to copy each card's rules here. The card's pre-event runs first and marks valid units with TempUnitSelectable, so the test only has to ask whether any unit has that flag. This depends on the pre-event really running before the test, and on the flag being cleared between cards. I still need to check the caller for both, or a stale flag from an earlier card will make a card look playable. The card argument stays unused. A test should cover a card whose only valid hex belongs to another regime, and a unit card whose pre-event marks nothing, which must then report impossible.